The first time a player opens the tribe war map, the war tutorial walks them through the map, then points at the info button. After the player opens the war overview and closes it, the tutorial should move on to its last step, the return-home button. It does not, so the tutorial stays unfinished, and the village tutorial that should follow never starts. The tutorial needs to reach the return-home step after the overview closes. There should also be an end-to-end test that plays both war tutorials and checks that neither comes back on a later visit.

The popup close handler in UIPopup already does some per-type cleanup before calling ClosePopup on the popup. For example, it clears popupConfirmWarAttack when the attack-confirm popup closes. Nothing happens there for TRIBE_WAR_OVERVIEW. So when the war tutorial has sent the player to the info button and the player closes the overview, the tutorial gets no signal that the step is done. It keeps waiting on the info arrow and never reaches HOME_BUTTON, which means isTutorialCompleted is never set and the in/out tutorial on the village never starts.

The fix belongs at the same place, right after ClosePopup: if the popup type is TRIBE_WAR_OVERVIEW and TribeWarTutorial.isRunning is true, call TribeWarTutorial.Instance.ClosePopupInfo(). Guarding on isRunning keeps ordinary closes of the overview outside the tutorial unchanged. Doing it after ClosePopup means the tutorial advances once the popup is actually gone, not while it is still on screen. I could have hooked the overview popup's own close button instead. The shared close path is better because it catches the close however it is triggered. It also keeps the tutorial's knowledge of popups in the one function that already holds per-type special cases.

To test this, the test has to get a player to a real war map on the preparation day, which is slow. ALeaderChoosesTheParticipantsAndSearchesAndTwoClansOfTheSameSizeAreMatched already has the full sequence: press BtnStart, wait for the search popup, have the other clan enter the queue at the same size, advance the server clock past the queue's scan, and wait until the enemy tribe name reads "Tigers" and the map is open. I'll move that into a Search helper so both tests share it. I'll also add an AtWar helper that creates the clans, opens the war, picks five participants and searches. The existing test keeps its own participant handling and calls Search afterwards, then goes on to check Preparation_Day and the war's size and clans as before.

The new test waits for TribeWarTutorial.isRunning and finds the button whose functionName is PlayNextTutorialStep. It then checks each bubble text in order, TribeWar_Tutorial_Text01 through Text09. At the two points where the arrow points at the map-switch button, it clicks whichever of btnEnemy or btnHome takes it to the other map. Next it clicks ButtonInfo and closes the overview through PopupConfirm/BtnOK. Then it asserts the current step is HOME_BUTTON, which is exactly the step that currently fails to arrive. After that it clicks ButtonReturnHome and expects the tutorial to be completed, the map closed and the in/out tutorial running.

The in/out tutorial needs its own checks: Text10 and Text11 on the fake info and tribe war buttons, confirming the tribe war preference popup, and then the server's saved game state. That state should contain completion flags for both tutorials, and the account should still be in the clan war. Waiting on the saved state, not only the client, pins down that completion persists and is not held only in memory.

Last, the test closes the profile, reopens the war map, waits for Preparation_Day, runs a few engine frames and asserts the tutorial is not running. That covers the edge case where a completed tutorial restarts on the next visit. The server gets its own village name and is stopped in a finally block so a failure does not leave it running.